AGE_SPLIT_LS_BYPOINTS returns an empty list when a split point projects onto the line's start or end, or when two points project to the same spot. It should still split at the remaining distinct positions and never produce empty pieces.

Right now the split routine projects each point onto the line with the length index and adds the projected length to a SortedList, then adds the line length as the end. SortedList.Add throws on a duplicate key. So a point at the line length, or two points sharing a projection, lands in the catch. The method then hands back an empty list, because saida is filled only after the loop. Whether a point at 0 also collides depends on how the start is seeded into the list, which I still need to check. Either way, one awkward point silently discards the whole split.

I'll switch both the per-point add and the end add to indexer assignment. Duplicate lengths then collapse into one entry, and no zero-length piece comes out of the values loop. I prefer this to skipping duplicates with ContainsKey, since it is shorter and keeps the same location per key.

The test uses the line (0,0)-(10,0)-(20,0). The split points are the start, the end, and two off-line points that both project to length 10. It asserts exactly two pieces, 0–10 and 10–20.